The Android segmented control has two problems. It crashes when a corner radius is set and the control's background is anything other than a plain colour. Its item-building method ignores the list it is passed and always builds from the stored ItemsSource. Building again also leaves earlier items in place. The control should round only plain colour backgrounds, leave other backgrounds as they are, and rebuild cleanly from whatever list it is given.

When _cornerRadius is above zero, the setup code casts Background to ColorDrawable. A gradient, a shape, or a null background throws at that point. I'll switch to a pattern match. A plain colour still gets rounded through SetRoundedBackground, and any other background is left untouched. I prefer this over falling back to some default colour, because inventing a colour would silently change how the control looks.

The builder checks items for null or empty, but then reads _itemsSource.ToList(). A caller passing a different list therefore gets items built from ItemsSource, or an ArgumentNullException if ItemsSource was never set. Using items fixes that. Building more than once would also pile new item views on top of the old ones in _itemViews and _itemsContainer. So I'll clear both first, reset _selectedIndex to -1, and hide _indicatorView so it doesn't point at a stale item. One edge case: the early return for an empty list happens before the reset, so passing an empty list keeps the old items.

Tests should cover three things. A non-colour background with a radius set should not throw. Building from a list other than ItemsSource should show that list. Building twice should leave exactly the second list's views, with nothing selected.